The `enumProduct` members use mixed casing: some are all-caps (`STROM`, `GAS`, `SMART_METER`) and one is `Smartmeter`. They should follow the usual PascalCase style so the enum reads consistently. Every caller in the forms has to keep compiling and behave exactly as before.

This form uses `enumProduct.STROM` in two places. The first is when it opens `frmAbnahmestelleKopieren` for the selected site IDs. The second is when `_farbManager.Einfaerben` colours `grdVertraege`. Once the members are renamed to `Strom`, `Gas` and `SmartMeter`, these references no longer compile. Both are simple value swaps and change no behaviour.

I rename the members rather than add aliases, because aliases would keep both spellings alive and leave the inconsistency in place. The rename reaches many forms: the workflow constructors, the switch in the Kooperationsvertraege user control, the status form, and the Smartmeter forms.

Two points need care. First, any code that casts `(int)enumProduct.Strom` or stores the value depends on the underlying numbers staying the same. I probably want to confirm those numbers are unchanged. Second, `Produkttyp` is a separate enum and becomes `Strom` and `Erdgas`, not `Gas`, so I must not mix up the two. A build of the whole solution is the main check. A small test that pins the integer values of the renamed members would catch any accidental reordering.